When a bind rune's energy hold is dropped and then restored while the book still has time for it, the restored hold always uses the flat base load. It ignores the talent-tree modifier that scales bind loads, so players with that talent pay the wrong upkeep after a restore.

Inside the loop over s_book.Ids(), when MagiaEnergy.HasBurden reports no burden for Flow549Rules.Id(id), the code re-applies the hold with MagiaEnergy.Hold at a hard-coded 2f and GraceMode.None. The comment says this path restores holds dropped elsewhere. The tree exposes MagiaDrzewka.BindLoadMul, so the restored load should be scaled by it, just as the original hold presumably is. I still need to check that the first placement of the hold uses the same multiplier, so both paths agree. The fix is to multiply the 2f by BindLoadMul here. I keep the base constant and the grace mode as they are.

Because the multiplier is read on every restore, a change in talents mid-bind takes effect at the next restore. That seems acceptable. A test should drop a hold while the book still holds time for the id, give the player a non-1 BindLoadMul, and assert that the re-held load equals 2 times that multiplier. The side-status label logic is left unchanged.